The per-axis coordinate merge for a hotel's location is hard to read. It uses throwaway `location`/`location2` aliases, reuses a variable named `latitude` to hold the longitude, and writes out inverted `HasValue` ternaries. Rewrite it to read plainly while keeping exactly the same merge behaviour.

Right now, once `newHotel.Location` is non-null, the block copies it into `location` and reads `Latitude` into a nullable `latitude`. If that has no value it takes `hotelWithDetails.Location?.Latitude`. It then does the same for longitude through a second alias, `location2`, and puts the longitude into the variable called `latitude`. Every alias points at the same object, so the aliases add nothing. The misnamed variable is the kind of thing that invites a wrong edit later. Each ternary is just `??` written out by hand, so I use the null-coalescing form, which also matches the line just above that already does `newHotel.Location ?? hotelWithDetails.Location`.

The behaviour has to stay the same. Each axis is still taken on its own, so a latitude on one side and a longitude on the other both survive. If `hotelWithDetails.Location` is null, the `?.` still gives null. Since `Location` can come from `hotelWithDetails` itself, the self-merge stays harmless. No other code needs to change. A test should cover the split-axis case, the case where both sides have coordinates (the new hotel's values win), and the case with a null detail location.